The registry helpers in FrmBenvenuto keep `Registry.LocalMachine` in a throwaway local variable with meaningless names like `objRegistryKey1`/`objRegistryKey2` before opening the WinScontrino key. The wanted outcome is shorter, clearer code that behaves exactly as before. This matters because the clutter makes the read and write paths harder to follow and maintain.

Today the write method copies `Registry.LocalMachine` into `objRegistryKey1`. It then calls `CreateSubKey(@"SOFTWARE\WOW6432Node\WinScontrino")` into `objRegistryKey2` inside a `using` and sets `KeyName.ToUpper()` to `Value`. `ReadKey` does the same copy and then calls `OpenSubKey` into `sKey`. The intermediate variable adds nothing. `Registry.LocalMachine` is a static root, and the `using` never covers it, so there is nothing to hold onto. I call the members on `Registry.LocalMachine` directly. I also rename the written key to `chiave`, which fits the Italian naming used elsewhere here.

Behaviour has to stay identical. The same subkey path is used, `CreateSubKey` still opens an existing key, the value name is still upper-cased, the `using` still disposes the subkey, and `ReadKey` still checks `sKey == null`. The web-service wrappers in the other file get the same inlining of a temporary. A test should pin that a write followed by `ReadKey` still round-trips, and that a missing key still takes the null branch.